Several desktop tests open the commonhold record the same way. Each one builds frmCondominio with its resolved dependencies and shows it. It then waits for the commonhold combo box to fill, picks a commonhold, and sometimes switches to a tab. That block is copied into the commonhold, documents and general desktop tests, so any change to how the form is built has to be made in every copy. I want one shared way for tests to open the record on a chosen commonhold and, if asked, a chosen tab. The tests should keep doing what they do today.

Today each test builds frmCondominio inline on the UI thread, passing _ui.Provider (or desktop.Provider) and resolving Func<CancellationTokenSource, ReportGenerator> and Func<CancellationTokenSource>. It then shows the form, fetches cbCondominio, and waits until Items.Count is greater than 1 so the list has loaded before it sets SelectedValue. Some tests go on to set tabControl1.SelectedTab to a named page: tabPageAssembleias, tabPageContencioso or tabPageFracoes. The copies differ slightly. One commonhold test reads the combo box off the UI thread, another uses Ui(). The general desktop tests use a Find helper instead of Get. That drift is the real risk of keeping the code duplicated.

I'll add an extension method on DesktopFixture in the helper class that already holds Open<T>. It takes the commonhold code and an optional tab name, defaulting to null, and returns the shown frmCondominio. An extension is the right shape because the tests already call _ui.Open and _ui.WaitFor the same way. The helper does its control lookups and assignments inside ui.Ui and keeps the Items.Count > 1 wait, so selection still happens only after the list has loaded. The tab is selected only when a name is given, so the bank-document test that stays on the default tab keeps its behaviour. The helper file will need using directives for VELTADEX.Reports.Generators and VELTADEX.Views to see ReportGenerator and frmCondominio. The call sites may then need fewer imports, which is worth checking.

All five call sites switch to it. The general desktop tests sit in a different namespace, so they need the helper's namespace in scope. The existing tests are the check: the units grid should still reach 2 rows, the minutes and external-document grids should still populate, and the debt-collection payer combo should still fill. That shows the right commonhold and tab are chosen before those waits run.